On the bike selection screen, going back leaves the selected bike stuck in the centre when it should ease off screen. The leave animation should play cleanly so the screen exits without a bike frozen in view.

Today the screen starts iMoveBikes with StartCoroutine and never keeps the handle. That loop runs for the life of the screen and each frame eases the selected bike toward the centre and the others off screen. Its comment already says to stop it before iMoveBikesBack runs, because both write the same transforms, but the code never does. When iMoveBikesBack starts, the two loops fight over the same positions every frame, so the selected bike is held on screen.

I'll keep the Coroutine returned from StartCoroutine in a field and stop it at the top of iMoveBikesBack. Stopping it there, rather than wherever the back coroutine is started, keeps the rule in one place whatever the caller is. I'll update the comment on iMoveBikes to say it runs until iMoveBikesBack stops it. The character selection screen has the same pairing and needs the same fix. A test should check that the selected bike leaves the centre after going back.